In the daily sweepstakes entry notification, three property getters each fetch the daily sweepstake and store it in a local called `sweepstake_by_type`. That name only repeats the lookup method's name. It does not say which sweepstake the getter holds, so a reader has to look at the call argument to learn it is the daily one. I want the local in each getter to be named for what it holds: the daily sweepstake. Behaviour must stay exactly the same, including the notification's timing, body text and validity checks. The goal is only readability for whoever maintains this class next.

Each of the three getters calls `MonoBehaviourSingleton<SweepstakesClientManager>.Instance.get_sweepstake_by_type(SweepstakesUIType.daily)` and keeps the result in a local named `sweepstake_by_type`. The first getter null-checks it and reads `AvailableEntries.value_or_default(m_entry_index)` to build a time from the entry's start. The second returns `string.Empty` on null and otherwise uses `TotalWinners` in one of the body texts. The third returns false on null and otherwise compares the entry's `StartDate` against `NetworkTime.ProjectedDate`. The logic is fine. The local's name just echoes the method, and since the argument is always `SweepstakesUIType.daily`, the variable always holds the daily sweepstake. Calling it `daily_sweepstake` states that directly and matches the class's purpose.

I could pull the repeated lookup into one private helper property. That would remove three copies of the same call, but it adds a new member and changes the class's structure, which is more than I am after. I am also unsure whether other classes in this family use the same inline pattern, so that refactor would need a look elsewhere first. A straight rename in each scope is the least disruptive option. I keep the snake_case style that the nearby locals already use, such as `body_texts` and `grand_prize_amount`.

The rename has to be complete in every getter: the declaration, the null check, and every later use. That means the `AvailableEntries` reads in the first and third getters and the interpolated `TotalWinners` in the body-text getter. Each local is scoped to its own getter, so nothing outside this class refers to it and no other file should need to change. I will not touch `entryInfo`, the comments, or the `string.Format` wrapper around the interpolated string, even though that wrapper is redundant. Changing it is a separate cleanup and I don't want to mix it in.

A rename can't change behaviour, so the main check is that the class still compiles and that no old-name reference is left. If there are tests for this notification, they should still show the same results. With no daily sweepstake, the body text is empty and validity is false. An out-of-range entry index gives an invalid entry. The valid-and-future case is true only when `StartDate` is later than the projected network time.